The "Copy objects to" command, run against a polygon layer while nothing is selected in the work layer, copies every object. If the user cancels the copy from its progress window, the work layer is left with all objects selected and its selection batch never closed. A cancelled copy should leave the selection as it was, with nothing selected, for both line and polygon work layers.

In both branches of the copy-objects-to handler, when nothing is selected the code selects all objects in the work layer, sets restoreAfterCopy, and calls CopySelectedObjectsTo(destinationLayer). Only after that call returns does it deselect everything (if restoreAfterCopy is set) and call EndSelection. Cancelling through the progress window probably ends the copy with an exception. If so, the cleanup never runs: the whole layer stays selected and the selection batch stays open. I'm putting the deselect and EndSelection in a finally around the copy call in each branch. That way they run on success, on cancellation and on any other failure. The branches are duplicated, so I'll change both the same way rather than merge them now. I'm leaving the earlier setup, where restoreAfterCopy is decided, as it is. The finally should not swallow the exception; whatever handles cancellation above this code still sees it.

The test should click the CopyObjectsTo tool with a polygon target and cancel when the "Progress_PasteGeoObjects" progress starts. It then checks that the target layer is still empty and that the work layer has nothing selected. It should run once with a polygon work layer and once with a line work layer, so each branch is covered.